The import wizard crashes when a column the user has mapped to a field has an empty or missing cell in some row of the source data. CheckFirstRow already skips null cells. The step that builds each new record does not. It throws partway through the import, and the user gets no clear way forward. Users often import spreadsheets with gaps in optional columns, so this comes up in normal use. What's wanted is for a mapped column with a missing cell to import as a blank value for that field, so the rest of the row and the rest of the file still go through.

In the loop that builds each new record, the wizard checks each of the thirty column editors, mCol01Edit through mCol30Edit. When an editor's EditValue is not null, the user has mapped that column to a field. The code then calls SetField on aNew, passing the editor's value as the field name and the trimmed cell from aImportData (Col01 through Col30) as the value. The existing comment says so directly: Trim is called with no null check. Any row where a mapped column's cell is null therefore throws a null reference exception, even though CheckFirstRow tolerates the same nulls by skipping them.

The cause is simply dereferencing a possibly null string. The Col properties probably come back null for absent or empty cells, judging by how CheckFirstRow handles them. So the fix belongs where the value is read, before Trim runs.

I have a few options. One is to skip the SetField call when the cell is null, matching CheckFirstRow. That would leave the field at whatever default aNew already has, which could be DBNull or a column default, so the result would depend on how the table is defined. Another is to write DBNull explicitly. I'd rather store an empty string, because that is what a blank cell would already produce after Trim when it comes through as "" rather than null. Treating null and "" the same way keeps the import's output predictable and matches what a user expects from a blank spreadsheet cell. I'll coalesce each Col value to an empty string before trimming, and update the comment so it describes the new behaviour and no longer warns about the throw.

I'm keeping this to thirty one-line changes rather than refactoring the repeated blocks into a loop over arrays of editors and columns. A loop would be neater, but the Col properties are separate named members. Turning them into an indexable shape would reach into the import data type, and that is beyond what this bug needs. Each block gets the same treatment so none of the thirty columns is left behind.

There are edge cases. A cell that is only whitespace still trims to an empty string, so nothing changes there. If a target field is typed as something other than a string, such as a number or a date, SetField with "" may now fail on conversion where it previously failed on the null. That is still worth a look for mapped non-text fields, though it is a separate issue from the crash. Editors whose EditValue is null are still skipped exactly as before. CheckFirstRow itself is left alone.

A test should import data where at least one mapped column has a null cell in a later row. It should confirm that the import finishes, that the affected field holds an empty string, and that the other fields in that row are set from their trimmed cells. It should also check that an unmapped column with a null cell is still ignored, and that a whitespace-only cell in a mapped column comes out as an empty string.